The rename window tests for city names look up the current name at the input node itself, "EditName_uiwindow/change_name_input". The name text now lives on a label child of that input, so the lookups no longer find the prefilled name. The tests should read the name from where it is actually shown, so they check the real prefill again.

The city rename test opens EditName and asserts "Aldric's Keep" via Text("EditName_uiwindow/change_name_input"). It reopens the window with CityRename() and expects "Northwatch" at the same path. The input's displayed text now probably sits on a child node called label, so these lookups read the wrong element. The hero rename test in another file has the same problem, since it still reads Label("HeroChangeName", "change_name_input"). I could make Text fall back to child labels, but that would hide which node carries the text. It is simpler to point both city assertions at "change_name_input/label". The hero test should read "label" directly.

The broadcasts already send the value under the "label" key, so they stay the same. The error-window checks also stay the same. The test should still check two things: the prefilled name appears before any edit, and it shows the new name after a successful rename. Both city cases need the same path, so the second open does not pass by accident.